In the `Eliminate` class, several local names say something different from what they hold. In the method that gathers objects within 1.5 units of `centerPos`, the variable called `_IceTransform` holds the StoneGroup, `_stoneTransform` holds the CloudGroup, and `_cloudTransform` holds the IceGroup. The booster-spawning methods call each new booster ball `lift`. Anyone reading or changing this code will likely misread which barrier group is handled where. Please make the names match what they hold. Game behaviour must stay the same, including which objects are collected and the order they are collected in.

The method that builds the `go` list finds the "Level" object. It looks up three barrier groups under "ActiveBarriers" and checks each child's distance to `centerPos` against 1.5f. The results are correct today, but the names cross over. `_IceTransform` is bound to StoneGroup, `_stoneTransform` to CloudGroup, and `_cloudTransform` to IceGroup. The loop that reads as "cloud" actually walks the ice barriers, the "stone" loop walks clouds, and the "Ice" loop walks stones. The three mismatches cancel out, so the code works while looking wrong. Someone who later "fixes" one name without the others would quietly break it.

I will bind each variable to the group its name says: `_stoneTransform` to StoneGroup, `_cloudTransform` to CloudGroup, and `_iceTransform` to IceGroup. I am also switching to the lower-case `_ice` form so it matches the other locals in the method. The easy route would be to swap only the three `Find` paths. That alone would change the order of the loops, though, and the order in which barriers enter `go` is observable: something later probably iterates the list, and I have not checked whether it depends on the order. So I will also arrange the loops to keep the current effective order, which is ice, then cloud, then stone. That means moving the ice loop up before the cloud loop and leaving the stone loop last. The list ends up with the same objects in the same sequence it has now.

In the booster code, both the red-booster creation method and the generic method that spawns sized booster balls name the instantiated object `lift`. Nothing in either method is a lift. It is a booster ball that gets scaled, named, parented under `_boosterBallParent`, given its `BoosterAnimationControl` settings, and added to `boosterBallGroup_red`, `_chuck`, or `_bomb`. Renaming it to `booster` is purely local and touches no fields or signatures. The random red-bag roll, the achievement counter, and the `propTarget` switch all stay as they are.

The same cleanup is going into other scripts. In `Check.Sort`, `info` becomes `level` and `vector3` becomes `ballPos`. In `GuideManager`, `temp` becomes `hiddenY`, because it stores the guide panel's starting Y that it tweens back to. Those are renames as well, so this file should stay in the same spirit: names only, with no logic changes slipped in.

Edge cases stay as they are. If a level lacks one of the barrier groups, `Find` returns null and the loop throws, exactly as before. I am not adding guards, because that would be a behaviour change and belongs in a separate task. The 1.5f radius and the position of the earlier loops before the barrier loops are unchanged. I still need to search the rest of the file for other uses of the old names, in case any code beyond this method reads them.

To verify, I would build a level with stones, clouds, and ice placed around a center point, some inside and some outside 1.5 units. Then I would compare the `go` list from before and after the change: same elements, same order, with ice entries ahead of cloud entries ahead of stone entries. For the booster methods, a check that spawned boosters end up in the correct group list with the expected scale and name is enough to show the rename did not change anything.